The UI project has stale using directives that point to namespaces that are gone or renamed (Themes, Behaviors, Plugins, App, Theme, Operation.Portal). Some files still declare the old Renvenor.Sollevio namespace. These leftovers clutter the code and can break or muddy the build. Clean them up.

MainTabPageHeaderControl imports Renvenor.Entrapass.Web.UI.Themes at file level. Inside the namespace block it also imports Renvenor.Entrapass.Web.UI.Behaviors and Renvenor.Entrapass.Web.UI.Plugins. Nothing in the class seems to use them. They are probably left over from an earlier project layout. The same pattern appears across the UI project: App, Theme, Support, Properties and Operation.Portal imports, and namespaces still named Renvenor.Sollevio.Web.UI. I want to delete the dead directives, not add stub namespaces to satisfy them. Stubs would keep the confusion alive.

I'll keep the other imports in this file, including Controls, Converters, Mvvm, Resources, NOV and the Nevron ones. I should check that no type in the class resolves through the dropped namespaces, such as a theme helper or a behavior attached in the constructor. The Nevron.Nov.Graphics import now appears twice, once at file level and once inside the namespace. That is harmless, so I'll leave it. The check is a clean build with no new unresolved-type errors.